The version-check result enum in the About class spells "Version" wrong in five members: SWVerionAbnormal, FWVerionAbnormal, HWVerionAbnormal, FWVerionNotMatch and SWVerionNotMatch. These names reach the message lookup that picks localized text, and they appear as strings in the unit tests. Anyone who searches for "Version", reads a test failure or writes a new case trips over the typo. The members should be spelled correctly everywhere, while the check itself and the messages shown to users stay exactly as they are.

Right now CheckVersion sets SWFWVersionCheckResult in a few places. It picks SWVerionAbnormal, FWVerionAbnormal or HWVerionAbnormal when a version string is empty or does not parse as a number after its first character is dropped. It picks FWVerionNotMatch when the software number is greater than the firmware number, and SWVerionNotMatch when it is smaller. The only problem is the missing "s" in each name. The logic is fine, so I am renaming the members to SWVersionAbnormal, FWVersionAbnormal, HWVersionAbnormal, FWVersionNotMatch and SWVersionNotMatch and leaving every condition alone. Pass and UnKnownError keep their names. UnKnownError has an odd capital K, but I am keeping this change to the "Verion" typo.

I am doing a real rename and not adding correctly spelled aliases next to the old names. The enum lives in this solution and is used through About.VersionCheckResult, and two names for each value would only keep the typo alive. The switch that maps results to resource keys needs the new member names. The resource keys themselves, such as SWVerAbnormal and SWFWVerNotMatchMsg_UpFW, do not change, so the user-facing text is the same. I still need to search the project for anything else that depends on the old names, for example ToString() output that gets logged or compared, or XAML references, because the compiler will not catch string-based uses.

The theory test passes the expected result as a string, so those strings must switch to the new spelling. That test should keep pinning down the same outcomes: "V1.20" gives FWVersionNotMatch, "V1.40" gives SWVersionNotMatch, and an unparseable value gives FWVersionAbnormal.